The serial diagnostics form builds a report but never sends it to the technician's listener, so nothing ever arrives there. The report should be sent over UDP once it is built. Sites also need a way to point it at a listener other than the fixed default address.

Today myUdpRepeater is declared as a UdpClient but never created, and myTech is fixed to a hard-coded address on port 3531. The loop that builds rpt adds each rptLine plus vbCr, and then the block ends without rpt going anywhere. Even a call to Send would fail, because the client field is Nothing. So I create the client where it is declared with As New UdpClient. Then, once the loop finishes, I send the report as ASCII bytes to myTech. An unconnected client with an explicit endpoint lets the target change without reconnecting.

For the address, I read an appSetting named myTech through ConfigurationManager and fall back to the current literal when it is missing. That keeps existing installs working. The project probably needs a reference to System.Configuration, so that still needs checking. A badly formed setting makes IPAddress.Parse throw when the form is built. Also, Send passes rpt.Length as the byte count. That only holds while ASCII encoding stays one byte per character. A test should check that the listener receives the whole report, and that a configured address overrides the default.